Starting a service through the health checker can hang the whole run. Today the start call waits with no timeout for the service to report Running. A service that stops or fails while it is starting never gets there, so the job blocks forever. The start should end once the service stops being in the starting state, and the log should say whether the service actually came up.

Right now StartService calls Start and then WaitForStatus(Running) with no timeout. If the service process exits during startup, its status goes from StartPending to Stopped and never reaches Running, so the wait never returns and the job run is stuck. The log line "servisi başlatıldı" is also written only after Running is reached, so a failed start leaves no trace. Adding a timeout to WaitForStatus would only cap the hang at some arbitrary length. What I actually need is to stop waiting as soon as the service leaves StartPending. So I refresh the controller, poll every 250 ms while the status is StartPending, and then branch on the final status. I log success for Running and otherwise log a failure message that includes the status. A service that sits in StartPending forever would still block, and I accept that. Only InvalidOperationException is still caught, and the doc comment has to change to match.

StopService still waits with no timeout. Its comment can no longer say "Like StartService", so that reference has to go. A test should start a service whose process exits at once without becoming Running, and it should assert that StartService returns within a bounded time rather than hanging.